The serializer for DItemEnchantData refers to EALCurrencyType members by names like eALCurrencyType_Gold and eALCurrencyType_Diamond. Other serializer code uses different, conflicting names for the same enum, so they cannot all agree with one enum definition and the schema serializer does not build. The enum now has seven members: None, Gold, Gem, Aether, SocialCoin, HonorCoin and GuildCoin. The enchant-data writer should use these names and keep writing the wire numbers 0 to 6 exactly as before, so stored tables and existing readers still decode the same values.

Today the DItemEnchantData write path has two switches over an EALCurrencyType value. The second one writes field header 4 as a varint before its switch. Each switch turns a member into a fixed Int32: eALCurrencyType_Gold becomes 0, eALCurrencyType_Diamond 1, eALCurrencyType_PVPCurrency 2, eALCurrencyType_DiamondfromPC 3, eALCurrencyType_FriendshipCoin 4, eALCurrencyType_LatentCoin 5 and eALCurrencyType_DiamondFromApple 6. Anything else falls through to a default branch. The comment above the first switch says the mapping exists so that renaming enum members does not change stored data. That is why I'm keeping the explicit table and not writing the enum's underlying value.

The problem is naming. The same enum is referenced elsewhere as GOLD/CRYSTAL/ADVENTURE_MEDAL…, as Strong/Total/Free/Gold/Time/Alz/GuildCoin, and as GameCurrencyEnchantEvent/…. Those sets cannot all compile against one definition. The settled member list is None, Gold, Gem, Aether, SocialCoin, HonorCoin, GuildCoin. So this writer has to name those members, each in the same slot its old name held. The mapping goes by position, not by meaning. The old eALCurrencyType_Gold sat at 0 and the new Gold sits at 1, and that is intended: None is wire 0 and Gold is wire 1. Matching by word would shift every stored number.

I could cast the enum to int and drop the switch. That would couple the wire format to the enum's declared order, which is exactly what the comment guards against. It would also lose the rejection of unknown values that the default branch probably gives, the way the sibling writer's default throws. I'll keep the switch and change only the case labels. Both switches in this file get the same seven renames. They probably serialize EnchantCurrencyType1 and EnchantCurrencyType2, which the reader decodes through two matching 0-to-6 tables. The default branches and the field header stay as they are.

The reader for this type has to use the identical inverse table: 0 None, 1 Gold, 2 Gem, 3 Aether, 4 SocialCoin, 5 HonorCoin, 6 GuildCoin. A mismatch would round-trip one currency as another without any error, so I'll check both the EnchantCurrencyType1 and EnchantCurrencyType2 branches against these writers. The other serializers that share this enum, including the one whose comment ties it to the DGachaData reader's 0-to-6 check, need the same renaming. I'll also look through the rest of the project for any remaining use of the old member names, because each one would break the build.

Tests should pin the wire numbers, not just check that a round trip works. For each of the seven members, serializing a DItemEnchantData with that value in both currency fields should put the expected varint on the wire, and reading it back should give the same member. A fixed byte payload written before the rename should still decode to the positional members. A value outside the seven, made by casting, should hit the default branch rather than write a number, and an incoming ordinal outside 0 to 6 should make the read fail.